I want to be able to put union fittings on ducts and pipes at points along them, for example where an insert meets the run. Today the host model can't give this. It has no length for a host, and it can't project a line onto the face on a given side of the box. It also can't say which actual host face a line lies on for a given normal direction. It should do all of these.

Right now ElementHostBase exposes the center and the defining lines, and GetFaceSearchingLine builds one long line through a point along a single direction. Its reach is the summed length of the defining lines, so it always passes through the box. Callers that want to split a run need more than this. They need the run's length, which is just LengthCurve.Length, and searching lines for several directions at once. So I'll map GetFaceSearchingLine over the directions rather than duplicate its reach logic. They also need a line moved onto one side of the box. GetSidePlane already takes a line from the center, so I'll feed it a unit-length line from Center along the direction. Then I'll project the line onto that plane with the plain normal projection on Plane. Using the plain projection keeps the line's direction within the plane.

For the face lookup I'll go through AllFaces. I'll keep the first face whose normal is parallel to the direction either way and which the line intersects as a Subset, meaning the line lies in the face. I'll return null when no face matches. FaceAndTransfom needs an Intersect that maps the line into face space first. A test should pin down that a line projected onto a side is found on that face, and that an off-face line gives null.